The cupcake recipe's sprinkles step cannot be played properly. It needs to work the way the other steps do. The cupcake should stand in the scene, and the sprinkles tray should open. Until the player picks sprinkles from the tray, touching the cupcake must leave it bare. Once sprinkles are picked, they count as added to the step, a hint plays over the cupcake, and the next button appears. After that, a finger lays sprinkles exactly where it passes over the cupcake's top and nowhere else. This behaviour should be covered by tests.

The topping tests currently cover only the kebab's dip into the fruit bowl. `OpenStep` launches the flow, loads the recipe, and calls `GoToNextStep` a fixed number of times before checking that the expected view is open. That count works for Kebabs, where the dipping step comes right after the first. For the cupcake recipe I would have to hard-code the position of the sprinkles step. That number breaks silently whenever someone reorders or inserts a step in the recipe data.

So I'll change `OpenStep` to take the step's scene name. It will advance while `GetCurrentRecipeStep().StepSceneName` differs from that name. The dipping test then asks for "DippingStep" rather than one step. If a recipe never reaches the named scene, the loop probably won't end gracefully, so the scene name passed in has to match the recipe data exactly.

The sprinkles scene needs more scaffolding than the dipping one. The view has a dessert anchor at the origin and a next button off to the side. The tray is built as prefabs: a `BakingTrayController` with a `ScrollItemController` and data controller at a fixed tray position, a 100-wide item container template, and the scroll item prefab. The item prefab is a `SprinklesDataItem` with a white brush texture and a brush scale of 2.5. The cupcake prefab is a `Dessert` with a "Top" child scaled to 100 by 100. That child carries a `SprinklesCanvas` of 100 pixels, so one world unit maps to one canvas pixel. It also carries a `SprinklesHint` child. The particle prefab the hint loads gets registered under `SprinklesHint.PARTICLES_HINT_PREFAB`. I also need a `Tap` helper next to `Drag` so the test can tap a tray item at its world position.

The view loads the dessert, finds the canvas under the step's canvas parent (or anywhere in the dessert), and disables it. On a tray tap or drop, it loads the item's brush, enables the canvas, adds the item, starts the hint and shows the next button. The test should pin each of those steps in order. First, a drag across the cupcake before anything is picked must leave every pixel transparent, and the next button must stay hidden. Then a tap on the second tray container should record "ChocolateSprinkles" with an amount of 1 in the step's `AddedItems`. I expect that name to be second in the cupcake tray's data, but I should check the recipe data. That tap should also show the next button and start the particle system under the canvas.

The painting check is the important one. One drag runs from -30 to 30 at height 0, which lies over the top. A second drag runs at height 200, which is well off the cupcake. The first should place stamps centred from pixel 20 to pixel 80 of row 50. With this brush, that covers columns 15 to 84 and rows 45 to 54, which is exactly 700 painted pixels. Asserting both the count and the bounds for every painted index catches two faults: stamps that spread beyond the finger's path, and a drag off the dessert that leaks paint onto the canvas.

That exact count depends on the stamp size coming out of the brush scale and the top's lossy scale. If the view or canvas computes scale differently, this test will flag it. That is the intended coverage, but if it fails I should check the stamp-size arithmetic before suspecting the touch mapping.